The fibre-optic step of the installation wizard (the FIBRA wizard control) no longer builds against the shared archive types. The data-element type names and the optical-transmitter category names it refers to have changed. The control needs to work with the current names and keep its behaviour. The transmitter picker must list TV transmitters for TV-only systems and SAT/TV transmitters for all other systems. Both receiver pickers must show optical receivers. Until this is fixed, the wizard cannot be compiled or used for fibre installations.

This control configures three pickers. ctrlTrasmettitoreOttico gets ImpiantoWizard.TrasmettitoreOttico with DataElement.Tipi.TrasmettitoreOttico and the FiltroTrasmettitoriOttici filter. Then, depending on the branch, ctrlRicevitoreOtticoTV or ctrlRicevitoreOttico gets its receiver with DataElement.Tipi.RicevitoreOttico and either FiltroRicevitoriOtticiTV or FiltroRicevitoriOtticiSATTV. The FiltroTrasmettitoriOttici getter builds a new filter on every read. It sets FiltraPerTipo to true and sets Tipo to TipiTrasmettitore.TV when documento.Impianto.IsSoloTV is true, and to TipiTrasmettitore.Coherent otherwise.

The members these calls use now go by TRASMETTITORE_OTTICO and RICEVITORE_OTTICO in DataElement.Tipi. The transmitter category for non-TV systems is SAT_TV. So the existing references are the cause of the build failure. The pairing fits the receiver side, where the non-TV filter is already called FiltroRicevitoriOtticiSATTV. Still, I want to check in the enum that SAT_TV covers the same transmitters Coherent used to select, and is not a different, narrower category. I'll also fix the getter's comment so it says SAT/TV instead of Coherent.

I could add the old names back to the enums as aliases so nothing else has to move. I'd rather update the callers. Aliases would leave two names for each value and would hide other places that still use the old spelling. CtrlCentralini, the sibling control in the same namespace, is already being moved over. It now imports Applicazione.Resources, aliases App.Styles.TitledPanel for its titled panels, and reports errors through MessageManager. I'll import Applicazione.Resources here too and add a matching alias for the titled panel type. The designer portion of this control probably builds its panels through that alias. I still need to check that file, and any other FIBRA wizard controls, for leftover references to the old panel class or the old enum names.

A test should pin down the filter behaviour. With IsSoloTV true, Tipo must be TV, and with it false, Tipo must be SAT_TV. FiltraPerTipo must be true in both cases, and each read must return a fresh filter instance. The test should also confirm that both receiver controls get RICEVITORE_OTTICO and the transmitter control gets TRASMETTITORE_OTTICO.